The report-template test wipes REPORT_TABLE_VIEW_FIELDS and then inserts its own V_DOCS fields. This fights the seeded master data that every test shares. The test should rely on the seeded view and fields instead, so the seed stays the one place that defines them.

AddMapDelete currently starts by clearing REPORT_TEMPLATE_MASTER, REPORT_TEMPLATE_MAPPING and REPORT_TABLE_VIEW_FIELDS. It then inserts two rows for V_DOCS: DOC_NO and TITLE. Clearing the fields table throws away whatever the shared seed put there. It also means the test checks against data it made up, not against what the app actually ships with. The sibling tests for stored-procedure reports, CR categories, timesheet activities and vendors are all moving to the seed in the same way. This one should match them.

My plan is to keep deleting only the two template tables, which the test itself writes to, and leave REPORT_TABLE_VIEW_FIELDS as the seed defines it. I'll add a short comment that points to db/seed.sql. I still need to check that the seed really defines V_DOCS with the field names the workbook and the later mapping steps use. If the names or order differ, the assertions have to follow the seed. The test should still prove that a template maps to those seeded fields and can then be deleted.